The result-entry and billing screens in App.Billing still get their business-logic services (order, standard result, toxicology, microbiology, culture quantity) from the old static `ServiceFactory`. They also still read grid contents through the old accessors `GetCachedItems`, `GetCachedOrders` and `GetSelectedOrders`. The rest of the application now gets these services from the provider configured in the global environment settings, and the old accessors are being retired. These forms should get their services from that configured provider and use the current row-access API, with no change in what they load, edit or export.

Each service call in this form builds its service with `ServiceFactory.Create<T>()` inside a `using` block. That happens in `CreateResultGroups` (`OrderServices`), `GetTestResultDtos` and the delta-check refresh (`ResultStandardServices`). Two handlers read grid data through the cached accessors. `LoadResultRows` calls `ResultData.GetCachedItems<EditableResult>()` when `UseCachedSource` is set and otherwise uses `ResultDataSource`. `ExportReportForSelection` calls `OrderData.GetCachedOrders<RatioOrderResult>()` and flattens the `Results`. The need is consistency. The static factory skips whatever provider the environment has registered, so these forms may build services differently from the rest of the app, and the cached accessors are being replaced by `GetRows` and `GetSelectedRowObjects`.

For services, I resolve `IProviderService` from `GlobalConfiguration.Current.Services` and call its `Create<T>()`. I write the full `global::MIVITIX...` path instead of adding usings. Inside `namespace App.Billing`, a partial name like `MIVITIX` or `LIS` could bind to something local. The form already uses `LIS.Automapper` in a way that depends on that kind of lookup. The `global::` form also gives every call site the same wording, so the many forms in this sweep stay consistent. A local helper or a cached field would shorten the calls, but it would also bring in state whose lifetime I would have to think about. Resolving per call keeps the current per-call behaviour. The `using` blocks stay as they are, so each service is still disposed as soon as its block ends.

For row access, I swap `GetCachedItems` and `GetCachedOrders` for `GetRows`. I keep the `UseCachedSource` branch, the `Cast<ResultStandardItem>()` calls and the empty-selection early return exactly as they are. One point still needs a look: whether `GetRows` returns the same set as the old cached accessors, meaning the cached or selected rows in the same order, and not every row in the grid. If it does not, the export and the load would quietly cover more results than before. The toxicology, microbiology and release forms need the same treatment, including `GetSelectedOrders` becoming `GetSelectedRowObjects`. Other callers of `ServiceFactory` or the old accessors elsewhere in the project still need to be found.

Tests should check three things. The services built here come from the configured `IProviderService` and are still disposed. `LoadResultRows` and `ExportReportForSelection` work on the same rows as before, with cached source both on and off. An empty selection still binds nothing. Delta checks should still skip completely when `Preferences.CheckDeltaChecks` is off, and they should still cover only `STANDARD` and `COMPUTED` results.